Three methods in this class read text back from native buffers, and they all use the local names src1, str1, src2 and str2. These names say nothing about what each buffer holds. A reader cannot tell which one is the page markup that gets split into pages, which is the form information passed to the tax-return builder, and which is the single output string. This makes the decoding and page-splitting logic hard to review and easy to mix up. The locals should have names that say what they hold. The methods must behave exactly as they do now.

Three places in this class copy native memory into managed text. In the return-building path, the pageFormInfo buffer is copied into src1 and decoded with code page 1252 into str1. str1 is then searched for the closing tag held in breakStr, and it is cut into trimmed pieces that go into pageInfos. After that, the SVGBuffer buffer is copied into src2, decoded into str2, and passed with pageInfos to ReturnHelper.BuildTaxReturn. The blank-form path repeats the same sequence but always splits on breakStrSVG. A third method decodes outputBuffer into src1/str1 and returns str1.

The problem is only the names. The "1" and "2" suffixes show order and nothing else. In the first two methods the same name also means different things: str1 is page markup and str2 is the form info string. In the third method str1 is just the method's result. The native parameter names do not help either. SVGBuffer carries the form information handed to BuildTaxReturn, while the SVG or XAML page markup actually comes through pageFormInfo. With names this vague, a reader could easily swap the two buffers, or split the wrong string, when changing this code.

I am going to rename only the locals. In both page-splitting methods, the page-markup pair becomes markupBytes and markupText, and the form-info pair becomes formInfoBytes and formInfoText. In the output method, the pair becomes outputBytes and outputText. I will use the same names in both page-splitting methods so that the two near-identical blocks read the same. I am leaving pageFormInfo, SVGBuffer, their length variables and outputBuffer alone. They are probably tied to the native call signatures, and renaming them would spread the change past these three blocks. I also considered moving the repeated copy-and-decode into a shared helper, since the same three lines appear five times. That would change structure, not just names, and it deserves its own step.

The important constraint is that behaviour stays the same. The decoding must still use GetEncoding(1252) with the same lengths. The loop conditions must not change: IndexOf from fromIdx, adding breakStr.Length, Substring and Trim. That includes the existing break test in the blank-form loop. In the first method the code sits inside a switch case block, so I need to check that the new names do not clash with any locals already declared in the enclosing method scope. C# rejects that kind of shadowing at compile time, so a clean build will catch it. In the return-building path, the markup variables stay inside the pageFormInfoLen > 0 block, just as before. When the length is zero, pageInfos stays empty and the form info is still decoded and passed on.

Nothing outside these methods needs to change. The names are local, and the calls to BuildTaxReturn keep the same argument order: request, then the form-info text, then pageInfos. I will search the file for any leftover src1, str1, src2 or str2 so that no half-renamed reference remains.

For tests, the goal is to lock in the current behaviour rather than add new behaviour. A test should check that markup containing several closing tags splits into trimmed pieces that each end with the tag, and that text after the last tag is dropped. It should check that bytes in the 0x80–0x9F range decode using code page 1252. It should check that BuildTaxReturn gets the form-info string and not the markup. It should also check that the output method returns the decoded buffer unchanged. If the native layer can be stubbed, running the same inputs before and after the rename and comparing results would confirm nothing moved.